The scale set view can already restart, update and reimage all VM instances. It cannot redeploy them, which is awkward when instances are stuck or deallocated and need to be moved to fresh hosts. Add a "redeploy all" operation for a scale set. It should run as a tracked job and leave the instances running afterwards, and it should be covered by the scale set tests.

The existing test, OperationsUpdateAndReimageAllInstances, seeds the state so that LatestModelApplied is false. It selects vmss-avd-pool, clicks the update and reimage buttons, and checks that ReImageScaleSet finishes as Completed and leaves a ReimagedTime on the instance. Nothing in it exercises a redeploy, so the UI button and the job it starts (probably ReDeployScaleSet, named like the reimage job) have no coverage. I'm extending this test and renaming it to cover redeploy as well, rather than writing a separate one, because it already does the seed, select, click and wait-for-job steps.

For redeploy I reset the state again. I replace the "VM running" power state that sits next to a specific TimeCreated value with "VM deallocated", which should hit only the vmss-avd-flex instance and not every running VM. The replacement string is whitespace-sensitive, so it has to match the seed's formatting exactly. Then I select vmss-avd-flex, which is a flexible-orchestration set, so the handler must work for flex instances as well as uniform ones. I click the button, confirm the dialog with OK, wait for ReDeployScaleSet:vmss-avd-flex to report Completed, and assert that vmss-avd-flex_5e7a1c2d is back to "VM running". The button's control name is SSRedployAll, misspelled, and the test must use that exact name. The mock backend's redeploy handler probably needs checking so that it updates the power state.